Some tests in the shared test suite currently fail or cannot be run reliably in the default run. Among them are several SkyRuntimeDriverTests scenarios covering readiness keys, neighbor rebuilds, replacement of cells, recipe changes and new-world waits. Others check golden fixtures, the power governor and traffic budgets. These tests should be taken out of the normal run but stay in the codebase, tagged so they can still be run deliberately. The rest of the suite should then give a trustworthy signal.

Right now every NUnit test in these fixtures runs by default. In the SkyRuntimeDriverTests partial I mean to exclude six tests. Three are single tests: ConfirmedReadinessRejectsPreviousKeyBeforeSynchronize, RecipeChangesDuringReplacement_LateOldCompletionCannotPublishOrBlockLatestKey and RepeatedRecipeChanges_EachReadyReplacementUsesCurrentKey. Two are parameterized: ReconnectWithChangedNeighborKey_RebuildsOnlyNeighbor runs with capacity 2 and 4, and ChangedCurrentKey_KeepsShownCellUntilReplacement runs with fail false and true. The last is NewWorldSameSector_WaitsForMatchingDescriptionAndInputs. I don't want to delete them, and I don't want to use Ignore, which shows up as skipped warnings and drops the test from explicit runs. A shared category such as "LeftOut" does better: the default run can filter it out with a category expression, and anyone can still pick the category to run them. I'd guess the filter itself lives in the run settings or CI script. That still needs a check, because the attribute does nothing until something excludes the category.

Putting the attribute at method level on a TestCase method covers every case of that method, so the two parameterized ones need one attribute each. The same tag goes on the other files too: F2 traffic budget receipts, the governor priority tests, the golden-fixture comparisons and the prefab and source scans. The category string has to be spelled the same everywhere, or the filter will miss some tests. To verify, the filtered run should list none of these methods, and a run restricted to the category should list all of them.